If the load balancer is unreachable when the download client is first set up, the download fails with error code 334, which is expected. Nothing checks what happens on the next attempt once the balancer is back. A cached failed setup could make every later download on the same instance fail again or hang, leaving the user stuck until restart. I want a regression test showing that a later download on the same instance sets the client up again and completes, and that it does not hang.

The test fixture runs a local HttpListener. Any path ending in "loadbalancer" always gets a 200 with a ServerUri pointing back at the listener and LoggingRequired false. Every other path goes to the per-test `_answer` delegate. So far the tests cover only the happy path of client setup. There is no way to make the balancer fail partway through a test, and so nothing covers recovery after a setup failure. The concern is that the downloads object probably sets up its client lazily and may keep hold of that setup, a stored task or a half-built client. If it keeps a faulted one, later calls would rethrow the old error or wait on something that never finishes.

I'll add a `_balancerDown` flag to the fixture. While it is set, the balancer returns 500 with the same body, and no other route changes. The new test sets `_answer` to give a package-url JSON for "packageurl" paths and "content" for the file itself. It builds one downloads instance through the existing `Downloads(new LogReader())` helper and turns the balancer off. The first `DownloadPackageAsync("S0001", …)` must throw a DuException with ErrorCode 334. It then turns the balancer back on and calls again on the same instance. Reusing the instance matters, because a fresh one would hide any cached failure.

A plain await on the second call would block the test run forever if the code hangs. So I race it against a 20-second `Task.Delay` with `Task.WhenAny` and check that the download task wins. Only then do I read the stream and expect "content". Whether the production setup code already recovers, or needs to stop caching a faulted setup, still needs a look. This test is what pins the behaviour down.